The z coordinate of a star system is parsed by taking the value text out of the indented JSON string and stripping the line break and two-space-indented closing brace that can follow it. That stripping assumes a carriage-return/line-feed line break. When the indented text uses a different line ending, the brace is not removed, the conversion fails, and z quietly falls back to zero. Systems then get wrong coordinates. z should parse correctly no matter which line ending the indented text uses.

In each parsing routine, x and y come from GetSystem over json.ToString and go straight into TryCDec with a 0D fallback. z is different because it is the last coordinate, so its captured text can carry the trailing line break and "  }" from the indented output. The code strips this with Replace using the hardcoded vbCrLf followed by two spaces and a brace. If the indented ToString text breaks lines with something other than CR+LF, that pattern never matches. The leftover brace text makes TryCDec fail, and z becomes 0 with no error raised.

The indented text most likely uses the platform's newline, so I want to match Environment.NewLine instead of vbCrLf. I considered trimming every whitespace and brace character, or using a regex to pull out only the numeric part. Either would be sturdier, but each changes the behaviour for other inputs and drifts away from the identical pattern repeated across these routines. A one-token change keeps every call site the same and clearly correct. One edge case stays the same: when z is not the last member, no brace follows it, so Replace does nothing, just as it does now.

The same expression appears in three routines in this file. It also appears in the sibling Paralell module files, under names such as SZ, a.ToString and System.ToString. All of them need the same change, so I will search for any remaining vbCrLf & "  }". A test should parse an object whose last member is z and assert the exact value, not 0. It should also check that x and y are unaffected.